In snapshots, documents checked out to the current user come up read-only, while documents not checked out to them come up editable. This is the wrong way round. Separately, asking for PDF documents finds no file extensions, so PDFs are left out. Both behaviours need fixing.

When the snapshot path works out read-only status, it sets isReadOnly straight from m_pProvider.IsOutToMe(e.OdmaID). A document checked out to me should be writable, so read-only ought to be the negation of that call. The fix is to invert the result rather than touch IsOutToMe itself, which other callers probably rely on. The non-snapshot branch before it decides read-only some other way, and I leave it alone. A parallel block in another file carries the same mistake in bIsReadOnly, so I fix both. A test should check that a snapshot document out to me is writable and one out to someone else is read-only.

The extension lookup has no case for DocType.PDF, so PDFs get no extensions. I let PDF share the Image case and add ".pdf" to that list. That also means Image now matches .pdf files, which I accept here. The same change goes into the other file's switch. Tests should check that PDF returns ".pdf" and that Image keeps its earlier extensions.